Only a few scenes are registered today: the root manager scenes, the splash screen and the title screen. The story, save/options, extras, town, party, dungeon, battle and tools scenes also need registering with the engine host. Each group should live in its own file so the registration list stays manageable.

The static constructor of the partial class Scenes calls EngineHost.RegisterScene for the root manager variants, "splash" and "title2scene", and nothing else. Adding every remaining scene builder inline would make this file huge and turn every edit into a conflict point. The class is already partial, so I can split the work by game area. I'll declare one partial method per group: story, save/options, extras, town, party, dungeon, battle and tools. The constructor calls each one right after the existing registrations.

I'm choosing partial methods over a reflection scan or a registry list because they are void and private, fit that shape exactly, and compile away if a group's file doesn't exist yet. The catch is that a missing implementation fails silently, so a test should check that a representative scene name from each group resolves after startup. The same check would catch duplicate names across groups, which probably matters depending on how RegisterScene handles collisions.